Several Windows Forms controls in the settings dialog have misspelled field names: the SMTP password label is called lMmailSMTPPassword and the "highlight players" checkbox is called cbHiglightPLayers. A similar typo exists in another form, where a semifinal-scores group box is spelled "Seminfinal". These names are awkward to search for, look sloppy next to their correctly spelled neighbours, and are easy to mistype. The controls should be given correctly spelled names everywhere they are used, with no change in how the dialog looks or behaves.

In this settings form, most controls follow a consistent pattern: a type prefix followed by a readable name, such as lMailSMTPAccount, tbMailSMTPAccount and cbQuickResults. Two of them break the pattern through typos. The password label carries a doubled "m" as lMmailSMTPPassword. The checkbox that controls bHighlightPlayersSameBranch is cbHiglightPLayers, which drops an "h" from "Highlight" and capitalises the "L" in "Players". Neither mistake affects runtime behaviour, but anyone grepping for "Highlight" or "MailSMTP" misses these controls. That is the whole motivation: consistency and findability.

The checkbox is the more widely used of the two, so it needs the most care. The constructor path sets its Text to Properties.Resources.HighlightCircuit right after removing a tab page. Its Checked state is loaded from mcSettings.bHighlightPlayersSameBranch and later written back to that same setting. SetReadOnly sets both its Visible and its Enabled from mbIsAdmin. In the designer code, the checkbox is instantiated, added to gbResults.Controls, and has a property block that sets its Location, Size, TabIndex, Text and its CheckedChanged handler, GenericChecked_Changed. Every one of these references has to move to cbHighlightPlayers. The label only appears in the field declaration, its instantiation, gbMail.Controls.Add, and its own property block.

I am doing a plain rename rather than adding aliases or going through the designer property grid. The field names are private and used only inside this class, so renaming them everywhere is safe. I also update the Name string assignments from "lMmailSMTPPassword" and "cbHiglightPLayers" to the new spellings, along with the designer comment headers, so the designer keeps the comment, the field and the Name in agreement. One thing I need to check is whether anything looks these controls up by their Name string, for example through Controls.Find or Controls["..."], or whether a .resx file holds localized entries keyed by the old names. If a resource file is keyed that way, it has to be renamed too, otherwise localized text or layout would silently stop applying. The strings in the mixed-language comments and the Italian UI text stay exactly as they are.

The other form has the same kind of typo. There, gbBranchesPlayoffSeminfinalScores becomes gbBranchesPlayoffSemifinalScores. The rename covers its instantiation, SuspendLayout, the tpBranches.Controls.Add call, its property block and its Name string. Its ResumeLayout call near the end of InitializeComponent, and the field declaration that the designer normally keeps in the same file, probably need the same treatment. I should confirm both so the build stays clean.

I am leaving the mixed-case comment "HighlightPLayersSameBranch" in SetReadOnly alone, because it is only a comment and not an identifier. I am also leaving the setting name bAlsoNoteEndedGGAInGameStatistics untouched, since it is a persisted settings property and renaming it could break stored configurations. That belongs in a separate change.

There is no behaviour to test beyond the form still compiling and working the same way. Useful checks are these. The project builds with no leftover references to the old names. Opening the settings dialog as an admin shows the highlight checkbox, enabled and bound to the setting, and saving still writes the setting. As a non-admin the checkbox is hidden and disabled. The password label still shows "Password" inside gbMail. On the branches tab, the semifinal group box still contains lvBranchesSemifinalPlayoffScores and shows "Punteggio semifinali".